Several helpers in the application-data path utilities carry temporaries that add nothing. Some locals are assigned once and returned on the next line. One alias copies a parameter. Two deserialization helpers declare an object variable only to store the result and return it. This noise makes the methods harder to read and review, and it hides the actual logic: the path composition and the file-exists check. The goal is to tidy these methods so each one reads directly. Path results, configured folder names, and deserialization results must stay exactly the same, including returning null when the file is missing.

Right now the path helpers build their result in steps. In the one that combines folder with toolWithVersion, the combined value goes into a local named result, and the method returns that local straight away. The per-tool folder method copies toolName into tn and then passes tn to Path.Combine. The method that reads "ApplicationData_ProductD6" from ConfigAppDomain, with Resources.ApplicationData_ProductD6 as the fallback, stores the value in productFolder before returning it. The two deserialization helpers declare _oDataObject ahead of the File.Exists check, assign the result of Serializer.DeserializeXml to it, and return it. Nothing else reads any of these variables, so they are pure indirection.

My plan is to inline each one. I return the combined path directly, pass toolName to Path.Combine, return the ConfigAppDomain lookup directly, and return the DeserializeXml call from inside the File.Exists branch. I leave the `else return null` in place so the missing-file behaviour is plainly visible. I am keeping this purely mechanical and not restructuring further. For example, I could fold the two Path.Combine calls into the three-argument overload, or merge the two deserialization helpers because they differ only in how they resolve the file name. Either would risk subtle behaviour shifts, such as the rooted-path handling that the existing comment points out, and that goes beyond tidying. In the per-tool method I keep the local result, because the createIfNotExist branch uses it afterwards.

Evaluation order and argument values stay identical, so the edge cases carry over unchanged. A rooted configured name still makes Path.Combine drop the earlier parts. A missing serialization file still yields null without calling the deserializer. GetFileName is still called with false, and GetFullPath still gets FileExistsAction.None. No signatures change, so I don't expect callers to need edits, though a quick search for uses is cheap.

Tests should pin down that the configured-product-folder accessor returns the config value, or the resource default when none is set. They should also check that the combined tool paths match the earlier composition, including the rooted-name case, and that both deserialization helpers return null for a missing file and return a deserialized instance for an existing one.